Two problems in the equipment code. The best-weapon-per-tier search ignores upgrades when it tracks the running maximum, so it can pick the wrong weapon. Also, asking for the tab name of the first locked item throws once every weapon is owned. Both should behave sensibly.

In the loop that finds the strongest owned or consumable weapon of a tier, the candidate is compared by WeaponPower but maxPower is then set from weaponBasePower. After an upgrade these differ, so later comparisons run against an understated maximum. An upgraded weapon can then be replaced by a weaker one whose WeaponPower only beats the base value. I want the value stored to be the same one compared, WeaponPower, so upgrades count. I'm keeping WeaponPower rather than switching the comparison to base power, because the effective power is what matters to the player.

GetTabNameForFirstLockedItem dereferences the result of GetFirstNotUnlockedWeapon, which is null once everything is owned. I'll fall back to shopWeapons.items[0], which probably needs at least one entry. Tests should check that an upgraded weapon beats a weaker one with a higher base power, and that the tab lookup returns the first shop item's category when all weapons are owned.